The device simulation panel assumes a 320×480 screen. That size is repeated as bare literals in the frame buffer allocation, in the control's minimum size, and in the bitmap conversion. Changing the simulated screen means finding and editing each of these, and missing one leaves the buffer and the image out of sync. The panel should take its dimensions from the project's shared device width and height settings, and the name of the callback keepalive field should be made understandable.

The panel has a static frameBuffer sized 320 * 480 * 2 bytes, which is probably 16 bits per pixel. The constructor sets MinimumSize to 320×480. ReadyToFlush asks DeviceSimulation.LV_Flush to fill the buffer, then builds the background bitmap with CreateBitmapFromBytes using 320 and 480 again. These three places must agree. If one changes and the others don't, the bitmap is built from a buffer of the wrong size, or the control clips the image. I'll replace every literal with MainVar.DevWidth and MainVar.DevHeight, the shared dimensions the rest of the tool probably already uses, so there is one source of truth. I'm not adding a local constant, because that would only move the duplication. The native side's idea of the display size is a separate matter: LV_Flush writes into the managed array, so I need to check that its resolution still matches MainVar, or it could overrun a smaller buffer. The buffer is a static field initializer, so MainVar's values must be set before the class is first touched. If they are mutable at runtime, the buffer would not follow them, and that needs a look.

I'm also renaming keepalive_myfunc to keepaliveFlushCallback. The field holds the FPtr delegate passed to LV_Init, and keeping it in a static stops the garbage collector from collecting the delegate while native code still calls it. The new name states that purpose. The assignment and the LV_Init call both move to the new name. A useful test would check that the buffer length equals DevWidth * DevHeight * 2 and that the flushed bitmap has those dimensions.